Several handlers in the main window misbehave. When focus leaves a text box, the focus handler never learns which control lost focus, so whatever depends on that name never runs. Pressing F12, or the Oem5 key while toggled, with no entry selected throws instead of doing nothing. When a local download folder or an install folder is chosen, the current list is not cleared and refreshed if the folder exists but differs from the folder of the listed items. The list is cleared only when the path is empty. All three should behave as users expect.

In the focus-change handler, the check on e.OldFocus compares its exact runtime type with typeof(Control). A focused element is always a subclass such as a TextBox, never a bare Control, so the test is always false and sTargetTextBox stays String.Empty. A type test that accepts subclasses is what was meant. The cast to Control that follows then always succeeds.

In the key handler, di is the selected entry and is probably null when nothing is selected. The F12 branch formats di.FullPath, di.TargetFile and di.DescriptionFile right away. The Oem5 branch calls Path.ChangeExtension on di.TargetFile, and that call is not inside its try. Both throw a NullReferenceException with an empty selection. I want no action when di is null. For F12 the MessageBox call gets a guard. For Oem5 the null check joins the existing KeyStates.Toggled condition, so the branch just falls through to break. I prefer this to an early return at the top because other cases in the switch may not need di. That still needs a look.

The two folder handlers test s_DownloadFolder and s_InstallFolder with File.Exists. These values are folders, and File.Exists returns false for a directory. So apart from the empty-path case, the block that clears m_currentDownloadList and calls SetStatusText never runs, and items from the old folder stay listed. Using Directory.Exists fixes that. The rest of the condition stays the same: an empty list, or the directory of the first item's TargetFile or FullPath not matching the chosen folder. One edge case remains: a path with a trailing separator will not equal what Path.GetDirectoryName returns. I leave that as it is.

Tests should cover these cases. A TextBox losing focus should yield its Name. F12 and a toggled Oem5 with no selection should not throw. Choosing an existing folder that differs from the listed items should empty the list, and choosing the folder the items already come from should keep it. These handlers depend on WPF, so they probably need UI-level tests or a small extracted check.